Dialogs that let the user pick a folder from a tree view, such as the folder selection of the data export, have no way to find out which folder was chosen last. Without it, a chosen export path cannot be read back and used.

Today each tree view item in VmTreeViewItemBasis only tracks its own _istSelektiert flag and raises a property change when istSelektiert flips. Nothing outside the item knows which one is selected. A path dialog would have to walk the whole tree looking for the selected node, and it would need its root items to do that. Items are loaded lazily when children are reloaded, so that walk is awkward. The simplest route is for the item to record itself when it becomes selected.

I will add a static field _selektiertesElement. The istSelektiert setter sets it to this only when the value turns true. Deselecting leaves the last choice in place, because WPF selects the new node before it deselects the old one, and clearing on false could leave the field empty. The field is static and shared across all tree views, so another open tree can overwrite it. Callers should read it right after the dialog closes, and probably reset it before they show the dialog. A test should check that selecting item B after item A yields B, and that deselecting B does not clear the field.